In the form-selector logic of our BridgeTool user controls, the fields that remember the last accepted form and suppress re-entry while a declined change is rolled back are called provSelIdx1 and f1. Nothing in those names tells a reader what they hold. Please give them descriptive names, consistently across every user control that repeats this pattern, so the guard-and-rollback logic can be read without first decoding it. Behaviour must not change.

In this control, cmbxForm_SelectionChanged returns early when f1 is false. When MyRibbonWindow.canMoveAway is false it asks the user to confirm. On "No" it sets f1 to false, assigns provSelIdx1 back to cmbxForm.SelectedIndex and sets f1 to true again. Otherwise it stores the new index in provSelIdx1 and reloads providers. The doc comments already explain all of this. The names themselves say nothing, and "provSelIdx1" even implies a provider index when it tracks the form combo box. That is confusing next to the real provSelIdx used for cmbxProvNames in sibling controls.

I'm renaming rather than restructuring. The same field pair is copy-pasted into several user controls, and some of those also have an f/provSelIdx pair for providers and vendors. So in this file I'll use formSelIdx and handleFormSelection. In the siblings I'll use the same names, with f becoming handleProviderSelection. The pattern could be pulled into a shared helper, but that touches event wiring in every control and risks changing behaviour. A rename is mechanical.

Every reference has to move together: the field declarations, the guard check, the rollback block, the post-accept assignment, and the comments that mention the old names. Otherwise the build breaks or the comments go stale. Initial values stay -1 and true, so a rollback before any accepted choice still clears the selection. A test should pin down that declining restores the previous index without a second prompt, and that accepting updates the stored index.